The stepped animator player plays at the wrong pace. Each frame advances the animator by a normalized fraction rather than a real frame's worth of time, and during a transition it reads the old state's length. Animations should step at the configured fps, including while transitioning into a new state.

Right now UpdateFrameProperties reads GetCurrentAnimatorStateInfo(0), so while the animator is transitioning it takes its hash and length from the state being left. That gives a frameStep based on the wrong clip. The coroutine then calls anim.Update(frameStep), but frameStep is 1/length/fps, a normalized fraction used to advance the time counter. Animator.Update expects seconds, so clips that are not one second long step too fast or too slow.

I'll call Update with 1/fps instead, which matches the WaitForSeconds interval. frameStep stays in use only for the normalized time counter that wraps past 1. For the state info, I prefer GetNextAnimatorStateInfo. It returns a fullPathHash of 0 when no transition is active, and in that case I fall back to the current state. A test should check that a two-second clip advances by 1/fps seconds per step, and that during a transition stateHash and frameStep come from the target state.